The view model files in NormeTix.ViewModels carry a lot of stale using directives, many pointing at old AssetVision namespaces or at NormeTix namespaces that no longer hold anything these files use. They make the files noisy and can break or slow compilation. I want them cleaned up so each file imports only what it actually needs.

This view model imports NormeTix.Data.DataServices.UI, AssetVision.Helpers, NormeTix.Models.Upload, AssetVision.Jobs, NormeTix.Models.ReferenceLookup and NormeTix.Data.DataServices.Assets.TaskHandlers. As far as I can tell, nothing in the class body uses any of them. Some of the AssetVision namespaces may not resolve in this project at all. The other view models have the same mix of dead imports, and some of them also have aliases that should point at NormeTix.DatabaseValue or NormeTix.Constants rather than the old locations. So I'm doing one sweep over all of them, not a string of separate fixes.

For this file I only remove directives. The ones the code still relies on stay as they are: NormeTix.Data, the Assets data services, the Repository, Models and Composite, MvvmCross.ViewModels, Linq.Expressions and NormeTix.Extensions. The main risk is extension methods. Removing a namespace like AssetVision.Helpers can drop an extension method the code depends on, and the compiler will then report the missing method. So a clean build of the whole solution is the real test. The view models should also behave exactly as before.